The interop wrappers still name the persistence interface by its old, unqualified name, IAnsMultiplatformPersistence, in class declarations and in XML doc comments. Every reference should point to the renamed interface by its fully qualified name, so that documentation and declarations agree and readers can find the right type.

In this file, a doc comment on the persistence members that have no DispId says they are reached through the IAnsMultiplatformPersistence vtable. Other wrappers such as _FETableClass, _FETablesClass and _DUMMYACOClass implement that interface under its bare name. The interface is moving to global::Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformPersistence. If the old name stays in comments, they describe a type readers cannot find. If it stays in base lists, the build probably breaks. The fix here is only to the comment text, so the member signatures, attributes and InternalCall markers stay as they are.

I use the global::-qualified form, which the generated wrappers already use, rather than a using directive. That way the name cannot clash with AnsCoreObjects types in the same files. Other files also switch the delegate property types from IMelvirenDelegate to AnsCoreObjects.IAnsDelegate. That is a separate part of the rename that I should check is consistent. There is nothing to test at runtime here. A build, plus a search showing that IAnsMultiplatformPersistence no longer appears, should confirm the rename.